The shared utility singleton that panels, the game manager and the tests call for timed callbacks (DoBeforeTime with its DefTag default) and for the Big5 language check is named MUtilsox. The trailing "ox" has no clear meaning, so the name is confusing to read and hard to find when searching. The class should simply be called MUtils, and every caller across the project should use that name. Behaviour has to stay exactly the same: the same delays, the same callbacks, and the same Big5 font sizes and line spacing.

In the game-over panel, the utility singleton is used two ways. One is isLanguageBig5 on GameDataManager.gameParam.language, which picks the gift dialog's title line spacing (1.5f or 1.2f) and the font sizes for the title, OK and cancel texts (50 for Big5, otherwise 55 or 74). The other is DoBeforeTime with DefTag, which re-enables RankButton two seconds after the leaderboards open, and which, after 1.1 seconds, clears _isAdsTap and hides the reward dialog following an ad. CoverPanel, GameManager and PartsTests call it the same way. The only problem is the class name MUtilsox, which is unclear and sits badly next to the other manager names.

I am doing a straight rename of the class to MUtils and leaving its members as they are: Instance, DefTag, DoBeforeTime and isLanguageBig5. I am not adding an alias or a forwarding subclass called MUtilsox. A shim would keep the confusing name in the codebase, and with one would come the risk of two singleton instances that each hold their own set of timers. Kill-by-tag would then stop working across callers who use different names. The member names stay the same so the change is purely a rename.

Every reference needs updating in the same change, or the build breaks. That covers OverPanel, CoverPanel, GameManager (including the "CoverRoler" tag and the countdown code), the tests, the class definition itself, and probably other panels. I still need to check for references the compiler won't catch: string-based lookups, reflection, or a scene or prefab that attaches the class as a MonoBehaviour. If it is a component, Unity matches the script by its file name, so the file has to be renamed to match the class. I need to confirm that.

The tests should keep doing what they do today under the new name. PartsTests already checks the run modes of DoBeforeTime: once, once-now, three times, three-now and forever, with the (count, max) pairs, such as (1,1) and (1,3), that the immediate variants report. It also checks that killing one DefTag timer stops only that timer. If those pass unchanged under MUtils, the timer behaviour is unchanged too.